In the cone-shaped target selection in Entity, the direction toward the primary target sits in a variable named cureDir, which reads like a leftover from healing logic. Please rename it so it clearly means the direction to the target. Nothing about which units are selected should change.

The cone branch first normalizes the vector from this entity to the primary target and stores it in cureDir. It then loops over targetEntitys. For each one it takes the dot product of that unit's normalized direction with cureDir and converts the result to degrees with Mathf.Acos and 180 / Mathf.PI. A unit is kept when that angle is less than angle / 2f and its distance is less than dist. The name cureDir suggests healing, but this is the direction to the target and is used for any cone skill, so it misleads anyone reading the code. I'll rename it to targetDir in its declaration and in its one use in the Dot call.

This is only a rename. The math, the strict comparisons and the loop stay exactly as they are. The name is local to this block, so nothing else in the file or project needs to change. The cosAngle variable actually holds an angle in degrees, which is also misleading, but I'll keep this change to the one name. A test isn't really needed beyond checking that cone selection gives the same units as before.